The invoice screen has three problems. After a recalculation is started, the asynchronous call is never properly finished, and any server error is silently lost. Amounts typed with a decimal comma still reach the server with the comma. The default invoice portal address uses plain http. Recalculation errors should be visible to the user, amounts should be sent with a dot, and the default address should use https.

Right now recalcinvoicecallback only sets commoncallbackready to true. It never calls DataWebService.Endrecalc_invoicemr on the IAsyncResult, so the async operation is left open. Any exception from the server-side recalculation also disappears. I'll call the End method inside the callback, catch System.Exception, and show ex.Message in a MessageBox. The flag still has to be set afterwards, or whatever waits on commoncallbackready would probably hang after a failure, so the assignment stays outside the try.

The comma problem is in the position-adding code. It checks and sends tb_pos_betrag.ControlText, but the normalization does Replace(',', '.') on tb_pos_betrag.Text. That control seems to expose its value through ControlText, and the urlmr string is built from ControlText, so the fix is to do the replacement on ControlText. I still need to confirm that Text and ControlText really differ on that control type. Only commas are changed; other separators pass through untouched. In invoiceurl the INI value from CONFIG/INVOICEURL still wins when it is non-empty; only the fallback changes from http to https. To test, add a position with "12,50" and check that the server receives "12.50". Then force a recalculation error and confirm the message box appears and the ready flag is still set.